The database version-upgrade steps still build their SQL commands with ITCTypeRequete kinds such as QueryNoResult, which no longer match the naming the rest of the code base now uses. Several other steps use CommandNotQuery or QueryScalar for the same purpose. Every upgrade step should use the current, consistent set of request kinds, so the steps build and keep working against the driver and schema upgrades do not break.

In this step, Init wraps cst_ColumnExists in an ITCSQLCommande tagged QueryNoResult. It runs the command through ITCManagerDriver.ExecuteScalar and reads the result with an "as int?" cast. The command list built for Execute tags the three ALTER statements (tax rate ID, tax rate name, tax type) the same way. The sibling steps do the same thing with other spellings: QueryNoResult in most of them, plus CommandNotQuery and QueryScalar in one. The driver's request-kind naming has probably been unified, so I am moving everything to the unified names. QueryNoResult and CommandNotQuery both become ExecuteNonQuery, and QueryScalar becomes tr_Scalar. The tr_ prefix is unclear, but it is the name in use.

I am keeping this a strict one-to-one rename rather than reclassifying commands by hand. That way the SQL text, the cast logic and the order of the ALTERs stay exactly as they are. One oddity remains: the existence probe is run with ExecuteScalar but carries a non-query tag. That deserves a separate look, to see whether the driver uses the tag at all when ExecuteScalar is called. Any other files that still use the old member names also need to change. A test should check that, on a database missing the columns, Init leaves the flag false and Execute adds all three columns. It should also check that a second run sees the columns and does nothing.